In the code that builds the example scene, two local variables have names that say the wrong thing. The variable that holds the enemy's TCM_CharacterMeleeAttack is called "strike". The variable that holds the elevator's TCM_ElevatorMiniGame component is called "doors", even though a separate "door" child object is built right beside it. Anyone reading the setup can easily confuse the mini-game with the door, or think "doors" is a collection. Please rename these variables so each one matches the component it holds. Nothing in the scene or its behaviour should change.

This is a naming fix. In the enemy setup, Melee returns a TCM_CharacterMeleeAttack, which is stored in "strike". The code then sets its MeleeCooldown to 1f and sets the knockback type on its damage-on-touch to NoKnockback. In the elevator setup, the TCM_ElevatorMiniGame added to the elevator is stored in "doors". That variable receives the arrive delays, ElevatorOpenDuration, Crowd and LoadNextLevelTrigger, and it is also handed to exit.ElevatorMiniGame. The trouble is that a GameObject named "door" sits a few lines below it. In that block, "doors.LoadNextLevelTrigger = door.AddComponent..." reads as if two related door objects are involved, when one of them is really the mini-game controller.

I'm naming the variables after their types: "melee" for the attack and "miniGame" for the elevator component. Those names line up with the Melee helper and with the ElevatorMiniGame field they get assigned to. I considered renaming the "door" GameObject instead. I'm leaving it alone because it really is the door child, and its name matches the "Door" string passed to Child. The name "miniGame" does not clash with any other local in either method. "melee" sits next to the Melee method, but C# resolves Melee(go, ...) as a method call, so the two don't conflict.

Both variables are locals, so every use stays inside its own method and nothing outside depends on the names. I have to update every reference, including the chained assignment of MinElevatorArriveDelay and MaxElevatorArriveDelay and the exit.ElevatorMiniGame assignment, or the code won't compile. No behaviour changes, so no new test is needed beyond the project building. The only thing worth checking is that the generated scene still has the same cooldown, delays, trigger size and the link from exit to the mini-game.